When the curtain (cover) or spotlight page tool is opened or closed, nothing outside the control learns of it; only its visibility changes. Other parts of the app need to be told when these tools open and close so they can react.

Right now the switch on the page tool type handles the curtain and the spotlight the same way. When opening, it calls Reset on CoverControl or SpotlightControl and sets the control Visible. When closing, it sets it Hidden. No notification goes out, so anything bound to or listening on this object has no way to know the tool's state changed. The class already raises NotifyPropertyChanged, probably through INotifyPropertyChanged, so the lightest fix is to reuse that channel. I'll raise one named notification per transition, four in total, each fired after the visibility change so listeners see the new state.

The magnifier branch stays as it is for now. I still need to check that subscribers match these exact names. A test should toggle each tool open and closed and assert the matching name arrives once per call, with the open name sent only after Reset and the visibility update.